The race-end code in PlayerController uses the meaningless name `ht3` for two unrelated Photon custom-property hashtables. In one method it carries the player's rank, and in the finish-line handling it carries the race time and status, which are then reused for a room-level entry. Someone reading either block cannot tell what the table holds without tracing every `Add` call. The maintainer wants each hashtable to have a name that says what it carries. Behaviour, property keys and values must stay exactly as they are, because other clients and the room read these properties.

Two methods in PlayerController build ExitGames.Client.Photon.Hashtable instances and push them to Photon. The first one works out the finishing rank. It declares `ht3` before a `switch (rank)`. In each of the cases 1 through 4 it assigns a fresh hashtable to `ht3`, adds the key "Rank" with the matching integer, and calls `PhotonNetwork.player.SetCustomProperties`. The second block runs when the player finishes. It declares its own local `ht3` and puts "RaceTime" from `StaticInfo.raceTime` and "Status" = "Playing" into it for the player. Then it clears the table and reuses it for the room property "Player-" + `StaticInfo.playerName` → raceTime.

There is nothing functionally wrong. The issue is readability. `ht3` says nothing about what the table carries. Because the same name appears in two places with different meanings, a search for it mixes the rank logic with the race-time logic. These properties form a network contract, so the code that writes them should be easy to audit.

I am going to rename the locals and nothing else. In the rank method, `rankProps` fits, since every use writes only "Rank". In the finish block, `raceTimeProps` fits. Both the player write and the room write in that block key on race time, even though "Status" travels with it. I considered giving the room write its own hashtable instead of calling `Clear` and reusing the table. That would make the two property sets plainly separate. But it changes allocation and ordering subtly and goes beyond a rename, so I am keeping the Clear-and-reuse pattern as it is. I also see that each case reassigns a new hashtable even though one is already created before the switch. That is redundant. Collapsing it is tempting, but it is a separate cleanup, and I am keeping the structure identical so the change is obviously behaviour-neutral.

Scoping matters here. The two `ht3` declarations are locals in different methods, so renaming one cannot collide with or shadow the other. I still need to check that nothing else inside either method, such as a lambda or a later statement, refers to `ht3`, so no dangling reference is left behind. Each rename must also cover every use in its scope: the assignments in all four cases, the Add calls, the SetCustomProperties calls, and the Clear in the finish block. The tab-indented line holding the player SetCustomProperties call keeps its whitespace; only the identifier changes.

Nothing outside this file needs to change. Property keys are strings ("Rank", "RaceTime", "Status", "Player-…"), and they are not touched. Any code that reads these properties through callbacks or room property lookups is unaffected. Since these are locals, no serialized field or Inspector binding depends on the name.

A test, or a manual multiplayer run, should confirm the following. Finishing in each of positions 1 to 4 still sets "Rank" on the local player to that number. Crossing the finish line still sets "RaceTime" and "Status" on the player and "Player-<name>" on the room with the same float. The room property must hold only that one key, which shows the Clear between the two writes is still in place.